Several spawn calls keep the result of Instantiate in a local variable that is never used, such as the enemy spawn in GameController. The compiler warns about each one. I want these unused assignments gone so the build output is clean and real warnings stand out, with spawning behaving exactly as it does now.

In the enemy spawn branch, the code creates a random prefab from enemiesPrefabs at a random entry of levelPositions, uses transform.rotation, and casts the result to GameObject as initializedEnemy. Nothing reads that local afterwards, so it only produces an unused-variable warning. The same happens in GunFireScript with the dust particle and the cartridge casing. I'm calling Instantiate as a bare statement. I could keep the variables and silence the warning with a discard or a pragma, but that keeps code that does nothing.

The cast and the "as GameObject" go away with the variables. Behaviour must stay the same: the guard on enemiesGeneratedCount against NumberOfEnemies, the random choices and the counter increment all stay as they are. Other files probably have similar leftovers that still need a look. For a test, check that the spawned enemy count stops at NumberOfEnemies and that dust and casings still appear on hits.